Setting an attribute a second time on a CXmlAttributs makes toXml write that key twice, once per value, even though lookups return only the latest value. Removing such a key still leaves one copy in the output. The serialized attributes should match the table: each key written once, with its last value, and gone entirely after removal.

Right now CXmlAttributs.put always calls putListedEntry before base.put. The table replaces the old value, but the ordered list used for output gains a second pair, so toXml writes both. remove calls removeListedEntry, and per its comment that drops only the first listed pair, so a key put twice keeps its second pair in the list. The list and the table drift apart because put never clears an existing pair first.

The simplest fix is to call removeListedEntry(key) at the start of put. Then the list holds each key at most once, and remove's single removal is always enough. I'd rather not make toXml skip duplicates, because the list would still grow and remove would stay broken. Both comments need rewording to describe the new invariant. The existing test gets extended: after put("a","2") it expects a="2" written once, and after remove("a") it expects an empty string.